The sign-up view hardcodes the API gender codes "M" and "F" in two places: when building the sex string and when filling customerToRegister.Gender. Other parts of the app also compare or emit the same codes. These literals should come from one shared definition so the codes stay consistent everywhere.

In the sign-up view, the male/female code is built twice with ViewModel.IsMale ? "M" : "F". Once it goes into sexString, near the "100" placeholder for a missing birth day. Once it goes into customerToRegister.Gender. The same "M"/"F" pair also appears in other places. The customer view model compares GenderApiValue.ToUpper() to it. The gender list feeds the picker with it. The API class maps gender to AppStrings.Male/Female by testing for "M". Push tag setup tests against "M". If any one copy drifts, a registered customer could be read back with both IsMale and IsFemale false. So I'm moving these into shared constants (ApiGenderMale/ApiGenderFemale in the Static constants class) instead of keeping a local field in this view.

Behaviour must not change. The constants must stay uppercase, because readers compare against ToUpper(). The sign-up file may also need the Static namespace import, which I still have to check. A test should confirm that registering with IsMale true and with IsMale false sends exactly the same codes as before, and that those codes round-trip through the view model's IsMale/IsFemale.